The cell-table form edits cell text in a memo editor on a grid view. That code still points at the XtraEditors types in the DevExpress namespace: the imported Repository namespace, the cast of the active editor to a MemoEdit, and the border style enum. The project is moving these editor types to the DorleMex.XtraEditors namespace across many forms. This form needs to follow so it keeps compiling and behaving the same against the new editor library. The memo editor's look and its insert/change handling must not change.

Today TabelleCelle imports DevExpress.XtraEditors.Repository. In prvVistaTabView_ShownEditor it casts prvVistaTabView.ActiveEditor to DevExpress.XtraEditors.MemoEdit and turns AcceptsReturn off. It then sets the size, clears the selection and applies DevExpress.XtraEditors.Controls.BorderStyles.Simple with white background and black text. The key handler casts the same way: it sets EditValue to an empty string for Operation.insert and to ReadCellContent() for Operation.change. The editor types now live under DorleMex.XtraEditors, so each of these references has to move there.

I want to change only the namespace prefix on the XtraEditors references and leave all logic alone. Two approaches seem possible. I could rely on the import and shorten the names, or I could add an alias. I prefer to keep the fully qualified form the file already uses and swap DevExpress for DorleMex. Other forms in this move take the same approach, so the text stays close to the old code and is easy to review. I leave the grid view references alone, since those types stay under DevExpress.XtraGrid in the sibling files. The declaration of prvCurrEditor lies outside the part I'm touching, and it probably also names a MemoEdit type, so it needs a check. If it still names the DevExpress type, the assignment from the new cast will not compile. The Repository import is switched as well.

A test should confirm the form compiles against the new assembly. It should also check that opening the editor gives a 200 by 50 memo with a simple border that does not accept Enter as a newline. Insert should clear the text, and change should load the existing cell content.